Several data store configuration pages reference members and helpers that the dialog and client do not offer, so they cannot be used.

Turning a measuring location on or off on its ML page should carry over to the offset locations that follow it. The Kafka and MQTT topic signal pages should be able to show or hide the active column. The techno fields page should store the signals checked in its tree. The HD events page should show translated texts and read the I/O configuration of the connected server.

Today the dialog class ibagn only forwards UpdateArchiverTree and MarkAsChanged to SetSomethingChanged, and PerformanceObjectDialog is its only other name. The pages use names that do not exist. The ML pages call Helper.Instance.PropageMLConfigurationChanges. The topic pages set showActiveColumn or apj on their base ibahk. The techno fields page calls EnumerateCheckedNodes on a TreeControl. The HD events page calls LanguageHelper.Translate and ClientInstanceControl.IoManager. The pages are right about what they need; only the names are missing.

I could rename every call site, but these pages are many and large. I would rather follow the pattern this file already uses: add a global alias Helper for ibagn and thin members that forward to what exists. PropageMLConfigurationChanges passes the MLConfiguration to ApplyEnableToOffsets. I still need to confirm that method really walks only the offset locations after the given one. Translate forwards to ibalm.ibaa. IoManager reads hj?.IoManager, so it is null when there is no connection, and the HD events page has to handle that. For ibahk I back both names with a single property, apj reading and writing showActiveColumn. That way ibaii and ibaji setting one name and ibaig, ibaie and the ML page clearing the other never disagree.

EnumerateCheckedNodes is the only part with real logic. I use an explicit stack and push children in reverse, so the result is depth-first pre-order in tree order, with no recursion limit. A parent's checked state does not prune the walk. A checked child under an unchecked parent is still returned, and a checked parent does not stand in for its children. The techno fields page must expect exactly that. The method is lazy, so the caller should not change the tree while iterating.

A test should cover the following:
- Enumeration order on a nested tree, including checked nodes under unchecked parents and an empty tree.
- Setting apj is visible through showActiveColumn.
- IoManager is null when there is no server.
- Translate returns the same text as ibalm.ibaa.
- Toggling enable on an ML page updates the following offset locations and marks the dialog changed.